The table field definitions do not agree on how they name field types. The freight charges definition table uses names such as SBO_DT_SHORT_TEXT, SBO_DT_SUM and SBO_DT_NUMERIC. Other tables use db_Alpha, db_Numeric and db_Float, and some write subtypes as st_None. Every definition should use one plain vocabulary for SboFieldType and SboFieldSubType (Alpha, Numeric, Float, None). That makes the definitions easy to read and compare, and keeps the code building once the enums settle on those member names. The columns each field describes must stay the same.

The freight charges definition class describes Code and Name as SboFieldType.SBO_DT_SHORT_TEXT. It describes the cost (U_TORDENIA_COST) and the min. document price (U_TORDENIA_MDPR) as SBO_DT_SUM with SIZE 0 and SboFieldSubType.Price. It describes the freight code (U_TORDENIA_FCDE) and the shipping type code (U_TORDENIA_SHTY) as SBO_DT_NUMERIC. Other definition classes name the same kinds of field differently, with db_Alpha, db_Float, db_Numeric and st_None. The mix seems to come from each table being written against a different idea of the enum. The fix is to settle on one set of member names, Alpha, Numeric, Float and None, and move every definition onto it.

For this file the mapping is direct. Short text becomes Alpha, numeric becomes Numeric, and sum becomes Float. The Price subtype stays, so the two money fields still carry a price meaning, and SIZE stays 0. I will not keep the old names as aliases inside the enum. Aliases would leave readers with two spellings for one type and let the mix creep back in. The expiry definition table has the same short-text and numeric pattern, and its single-letter end-of-month flag was SBO_DT_ALPHANUMERIC_TEXT, which also becomes Alpha. The box-related and instance-link tables need db_* changed to the plain names, and the instance-link table needs st_None changed to None.

One edge case needs checking. Whatever turns SboFieldType into the real field type and subtype when tables are created has to map Float together with Price the way it used to map the sum type. Otherwise the cost fields could come out as a different kind of float. I still need to look at that converter and at any switch over the old member names. A test should build the field metadata for this table and confirm that the two price fields are float/price, the two code fields are numeric, and Code and Name are alpha. It should also confirm that the enum no longer has the old names, so the two spellings cannot come back.